The arena's component tests cover the old enemy's homing volleys, the grab-and-throw ball, the core's effect pusher and the hovered button panel. They do not cover the flick example that teaches the player to discard a held element. Nothing checks that its caption changes after each discard, or that the example goes away once the player has done it enough times. A regression in this tutorial step would go unnoticed, so it needs a test.

The flick example is one of the components in the arena that acts on its own, and the test class has no case for it. I want to drive it the way a player would: load "The Arena", take the real L_HandMovementV2 and R_HandMovementV2, and give them to a FlickExampleScript through Initialize. I build the example's children by hand: a RightHandAnchor with an Animation that has a "FlickExample" clip, a FireOrb, a FlickText with a TextMesh, and a Stick. I do this inside Engine.DeferAwake so Awake sees a complete hierarchy. I expect the script to look these children up by name, but I still need to confirm that against the script. The discard is simulated by adding a GameObject to left.GetHeldElements() and then clearing it. That relies on the script reading that list rather than some other state, which I also need to check.

The test should pin down three things. The caption reads "Flick Example" while something is held. It reads "Flick Example\nTry it again!" after each release, for three rounds. After a further 0.6 seconds the example object is destroyed, which I check with Unity's overloaded null comparison. The short Run steps give the script frames to react. I also update the class comment to list the flick example.